The UI test harness leaks state between tests in two ways. First, a watcher set up to answer a message box or act on a form that never appears keeps ticking after its test ends, so it can act on windows belonging to the next test. Second, the harness builds its own fresh main form instead of using the application's default main form. Code that reaches the main form through the default instance therefore sees a different window. Each test should start clean, and should exercise the same main form the program really uses.

Today the harness's watchers (the message-box answerer and WhenShown) each create a System.Windows.Forms.Timer that polls Application.OpenForms every 50 ms. A watcher whose target never shows up has nothing to stop its timer. When the test body finishes, OnUi's Finally block closes every open form but leaves these timers running on the shared UI thread, where the next test runs. A leftover watcher can then grab a dialog meant for a later test. The clean fix is for the harness to keep its own list of the timers it starts. The Finally block disposes all of them and clears the list before closing forms, whether the test passed or failed. Expecting each test to stop its own watchers would be fragile, because the failure case is exactly when the watcher never fired.

The second problem is in StartMain, which does New Forms.Main. The program's other code probably reaches the main form through the VB default instance, My.MyProject.Forms.Main, so a separately constructed form is invisible to it. Anything that routes through the default instance would miss the test's window. Using the default instance makes the harness drive the real one. A closed default instance is disposed, and the next access gives a fresh form. The column test depends on that: it closes main, takes the default instance again to simulate a restart, and expects the saved column layout and widths to come back.

Tests should pin down three things. A dialog watcher that never triggers does not disturb later tests. Settings and custom-action changes made through dialogs show up on the live main form. Closing and reopening the default main form restores persisted column state.